The Skirmish class, along with several sibling MonoBehaviours, still leans on the Boo runtime helpers for everyday work. Loops over a transform's children go through a generic enumerator with explicit coercion to Transform. String building is cluttered with redundant parentheses. Splitting uses an odd "@"[0] character idiom. This makes the code hard to read and keeps a dependency on Boo.Lang.Runtime that we want gone from these files. Please rewrite these spots as ordinary, idiomatic C#. Spawning, save strings and load parsing must behave exactly as they do now.

In Skirmish, the enemy spawn routine walks the children of enemyStart.transform through UnityRuntimeServices.GetEnumerator. Each element is checked with "is Transform" and, if that fails, coerced with RuntimeServices.Coerce. The loop also calls UnityRuntimeServices.Update(e, tr) at the end of each spawned unit's work. GetSaveString builds "difficulty@race@seed" through a nest of parentheses. LoadFromString splits on "@"[0], which yields the char '@'. The GameObject.Find calls for SKIRMISH_ENEMY_ names also wrap their operands in extra parentheses. Only the enumeration actually needs the Boo.Lang.Runtime import; everything else is just noise.

A Unity Transform enumerates its children, and every child is a Transform. That makes the coercion branch dead in practice, so a plain foreach over Transform gives the same sequence. Update(e, tr) only matters if the loop variable were reassigned, and tr is never reassigned here, so dropping it is harmless. I'd rather use foreach than a typed for-loop over childCount/GetChild. It reads like the surrounding project, and the same foreach shape works in ShowIfUpgrade and SkirmishArmyManager, which enumerate their own transform in the same style. With that, the Boo.Lang.Runtime using can go. UnityScript.Lang stays for now; whether anything still needs it deserves a separate look.

The edge cases are small. In GetSaveString, difficulty is an int and comes first in the expression, so difficulty + "@" is still string concatenation, not arithmetic. The output format "0" when skirmish is off stays identical, and so does int@int@seed. Split('@') matches Split("@"[0]) exactly. Destroy on non-chosen enemy starts happens in a different loop and is unaffected. The start/q counting inside the foreach keeps its order, because the child order is unchanged.

The other files in this cleanup get the same treatment. TestingHelper and TeamColorManager use RuntimeServices.op_Addition chains, which become plain + concatenation. They also have a few generic local names like gameObject, which I'll rename for clarity. A test should pin that GetSaveString followed by LoadFromString round-trips difficulty, race and seed, and that the "0" string is returned when skirmish is off. A spawn check with a fixed random seed should give the same enemy units before and after the rewrite.